When the "Return to MC" control is hovered or loses hover, the rectangle's opacity and the link's colour change, but the link text's weight never does. The link should get lighter when faded out and heavier when faded back in, so the hover feedback looks consistent.

In Fadeout and Fadein, ReturnToMCrect.Opacity and ReturnToMClink.Foreground are set correctly. The weight line, though, calls ReturnToMClink.FontWeight.Equals(200) or Equals(500). That only compares the current FontWeight struct against a boxed integer, which is always false because the types differ. The result is thrown away, so the weight is never assigned and the text stays at whatever weight it started with.

The fix is to actually assign the property. FontWeight is a struct with no conversion from int, so I'll build it with FontWeight.FromOpenTypeWeight(200) for the faded state and FromOpenTypeWeight(500) for the normal state, keeping the numbers the code already names. The named FontWeights values would also work, but the numeric form keeps the intent closest to what is written now. Both values fall inside the valid OpenType weight range. A check should confirm that after Fadeout the link's FontWeight equals weight 200, and after Fadein it equals 500.